When two or more constructions are joined in 工事結合, only one daily-report header per date moves to the combined construction. If person 1 wrote today's report on one construction and person 2 wrote today's report on another, only the first report is moved. Person 2's report stays on its old source construction. After the join, each person's report for a given day should belong to the combined construction, and this should hold however many people wrote reports that day. Today, other workers' daily reports are split across the join.

The join logic reads DailyDataConstruction rows ordered by DAILYDATADATE and then CONSTRUCTIONCODE. It rekeys them in place, moving only the first row of each date to m_ConstructionCode. Every later row with the same date is skipped, tracked only through BaseDate. The skip is there for a reason. A person with reports on two source constructions on the same day would otherwise get two rows with the same person/date/construction, and a repeated key. The guard is too coarse, though. It treats a date as used up after any one person's row has moved. A second person's header for that day, on a different source construction, is never touched.

The fix is to make the "already moved" check per person and per date. I'll order by date, then PERSONCODE, then code, and keep a BasePerson next to BaseDate. A row is skipped only when both match the last moved row. That keeps the collision protection: a person's extra same-day rows still keep their source code, and their details are handled by the detail-moving step further down. Each other person's first row for the day now moves as well. I prefer this to dropping the skip altogether, which would reintroduce the duplicate key. I also prefer it to a grouped UPDATE in SQL, because the loop already calls the per-row update and its error handling. The comment's example needs rewriting to include the person, so it matches the new rule.

For edge cases: BasePerson starts at -1, so the first row always moves, assuming person codes are never negative, which is probably true. The order has to put person before code, so each person's rows for a date are adjacent and the check against the last moved row sees them together. Since person codes are ints, comparing them against BasePerson is straightforward.

For the test, the existing JoinChecking helper checks only one construction. I'll change it to take several names and tick each in turn, keeping the current single-name callers working. The new test seeds today's reports: person 1 on 1000000101 and person 2 on 1000000102. It checks both constructions, confirms the new-orderer prompt and the join, then reads the combined code from ConstructionLink. It asserts that the reports for today on that code are exactly persons "1,2". ProductDefine.ProductType is forced to 0 and restored afterwards, and the inserted rows are deleted in a finally block so other tests aren't affected.